The test harness's command loop can click, call methods and show the screen, but it has no way to change a static setting that the author normally sets in code before a build, such as VarG.debug. Tests need this to run the game in that mode without editing source.

Today the command switch dispatches "call" through reflection to an instance method, converting one argument with Arg. Nothing lets a script write a static field. A flag like VarG.debug is read by GameScene during initialisation, so a test that wants the debug path has to flip it before the game gets there. The simplest fit is a new verb that takes CLASS.FIELD and a value, resolves the type from the game assembly (the one holding VarG), finds a public static field, and assigns it. The value goes through the existing Arg converter so it shares the parsing that "call" already uses.

Edge cases: a name with no dot, an unknown type or field, or a missing value. These should print a short "no static" message and not throw. I clamp the substring length so a dot-less name does not crash. A test should set VarG.debug and then check that the debug branch's effects appear.